The RedactionalUnit enum members for the dash units have lowercase Polish names, one with a diacritic (myslnik, pauza, dwa_myslniki, cztery_myslniki, pięc_myslników). They break .NET naming conventions and are awkward to type and search for. I want consistent PascalCase names without diacritics across every dash unit class, with no change to element names, number formats or detection behaviour.

Each dash unit class reads its fixed data from its enum member. The single dash class uses RedactionalUnit.myslnik for UnitType, UnitName via GetElementName(), and GetUnitNumber via GetNumberFormat().Value. The pauza class also reads GetNumberPattern() for IsAs, GetIsAsText and GetStartText. The double, quadruple and quintuple dash classes follow the same pattern. The members are being renamed in the enum, so every reference in these classes has to move to the new names: Tiret, Pauza, PodwojneTiret, PoczworneTiret and PopiatneTiret. This is a rename, not a redesign. The strings and regex patterns still come from the extension methods on the enum, so I don't copy values into the classes. I also tidy the usings the same way in each file. The LogicElements.Interfaces import looks unused and goes, and System is imported.

The real risk is anything that depends on the member's name instead of its attributes. If GetElementName, GetNumberFormat or any XML serialisation falls back to ToString() or Enum.Parse, the output or the parsing of saved documents would change. That still needs a look, along with any other callers of the old names, such as ModelDocument's detection table. The single dash IsAs keeps its own literal regex, so its detection is unaffected. Tests should pin that for each dash unit, UnitName, GetUnitNumber and UnitType give the same values as before, that pauza detection and start text are unchanged, and that XML produced for a document with nested tirets matches the current output.